Committing an existing image object fails when its image resource is null. Commit reads the image bytes before anything else, so edits to other properties of an already-saved image throw, even when no upload is needed. Commit should only demand a non-empty image when an upload will actually happen, and otherwise save normally.

Right now Commit begins by checking ImageResource.ImageBytes.Length == 0 and throws the IMAGE_RESOURCE_INVALID_FILE_ERROR InvalidOperationException. Only after that does it compute resourceChange from ImageResource.HasChanged or _CacheData.IsNewObject. When ImageResource is null, the first dereference throws a NullReferenceException. The empty-image check also runs when no upload is coming, so an existing object with an empty image and unchanged resource cannot be committed. After base.Commit, the unconditional ImageResource.FlagAsUnchanged() fails the same way on null.

I'll compute resourceChange first and guard it, so a null ImageResource counts as "no change" unless the object is new. The validation then runs only when resourceChange is true, and it treats a null resource the same as an empty one. That keeps the guarantee that nothing reaches the server for a new object without image bytes. The FlagAsUnchanged call gets a null check. I'm not changing the upload branch, because it only runs when resourceChange is true, and then the resource is known to be non-null and non-empty.

Tests should cover four cases. A new object with a null or empty image still throws before anything is sent. An existing object with a null resource commits without an exception. An existing object with an empty but unchanged resource commits. A changed empty resource still throws.